If the update server can't be reached, the startup update check throws and the program fails to start. Startup should continue quietly with no update prompt, so that offline users or an unreachable server do not stop the application from starting.

Right now checkUpdate opens a WebClient stream to the update URL, reads one line, and offers the download page if that line is "1". OpenRead is not guarded, so any network failure, such as a refused connection, a DNS problem or a proxy that can't connect, throws a WebException out of the startup path. According to the test comment, the update check runs before the app.config URL setup, so that setup never happens. The stream is also closed only on the success path.

I'll put the read inside a try and catch WebException alone, silently, since having no update info is fine. I won't catch broader exceptions, because they could hide real bugs. The StreamReader moves into a using block, so the stream is closed even if ReadLine throws. The test should start FormMain twice: once with the normal proxy, and once through a proxy pointed at a closed loopback port. In both cases it should check that CountryLoc ends up as an http:// URL.